After login, the player has no ships of their own on the client. The ship house has nothing selected until something sets a ship by hand, so its crew posts show no real ship. The client should keep the ships the server sends at login, with the first one as the flag ship. Each ship's gunner and seaman posts, and how many are open, should come from its template.

Right now WarshipController only creates warships through NewWarShip from a template, an owner and a captain. Its Init does nothing, and it keeps no record of the player's own ships. So when the login message with the ship list (1402) arrives, there is nowhere to put those ships. ShipHouseController.curSelectShip also stays null until something assigns it. That is why the existing test builds an AbsWarship by hand, with cabins of 4 posts, 3 and 2 open, and then assigns it. I'll have Init keep the player and clear a list of warships. AddWarship will build each ship with NewWarShip, passing a null captain, and set its id. It also gives the ship a gunner cabin and a seaman cabin sized from the new WarshipInfo post and open counts, and marks the flag ship. GetFlagShip returns the ship that isFlagShip marks.

WarshipAction reads the count, then an id and a template for each ship, and flags index 0. curSelectShip falls back to the flag ship while nothing is chosen. I'm not making AddWarship fill curSelectShip itself, because a user's choice should stay separate from the default. Clearing the list in Init matters when Init runs again, so the ships from an earlier session don't pile up. If the list is empty, GetFlagShip returns null, and callers still need a look for that case. The Data/warship loader has to fill the four new fields. A test should log in and check the selected ship's id, its template name, that it is the flag ship, its owner, and the open-state lists of both cabins.